The module load test asserts exact counts of PBX proxies (4) and virtual line proxies (5). Other test classes in the "Module" collection share the loaded module and create their own PBXs and virtual lines, so these counts break. The test should check only that the seeded test data loaded.

Right now the load test checks `module.PhoneCmdProxys.Count` against 4 and `module.VirtualLineProxys.Count` against 5. That works only while nothing else touches the module. The new test classes (PbxTests, DiagnosticsTests, WebRTCTests) run in the same "Module" collection against the shared fixture. They call `ApplyChange("create", "pbx", ...)` and create virtual lines, and WebRTCTests adds an internal FreeSWITCH PBX when the data has none. So the collections grow depending on test order, and a count check is fragile.

I'll switch to membership checks on known GUIDs from the seed data. I'll check for PBX GUIDs `ba000000-...-00000000000N` for N from 1 to 5, and for the virtual line `7e000000-...-0000000000ff`. The PBX range goes up to five where the old count was four, so the seed data probably gains a fifth PBX; that still needs a look. A lower bound on the count would also avoid the fragility, but it says less about what actually loaded.